The category and account settings pages can only save or delete one entry at a time, and a caller that needs the database to be up to date right away has to open a separate round trip per entry or wait on the asynchronous path. When a user edits or removes several categories or accounts together, the changes should be written at once, before the call returns, and should all land together or not at all. This matters because the views reload right after saving, so a half-applied or still-pending batch shows the user stale or mixed data.

Today the data access class has asynchronous update and delete routines for categories and accounts, plus immediate routines that work on a single item: each opens a `DBContext`, looks up the row with `FirstOrDefault` on `Id`, calls `DeleteOnSubmit` or edits the fields, and then calls `SubmitChanges`. Nothing takes a collection. So a settings screen that holds a list of edited `CategorySettingModel` or `AccountSettingModel` entries has two options. It can loop over the single-item calls and pay for a fresh context and a separate submit for each entry. Or it can use the asynchronous path, where it cannot rely on the data being saved when the call returns.

I want four synchronous methods that take an `IList`: `UpdateCategory`, `DelCategory`, `UpdateAccount` and `DelAccount`. They are overloads next to the existing ones, so current callers keep working. Each opens one context, walks the list, fetches each row by `Id`, applies the change, and calls `SubmitChanges` once at the end. A single submit gives the caller all-or-nothing behaviour for the batch through LINQ to SQL's own submit. Looping the per-item method would give none of that: a failure halfway would leave earlier entries committed and later ones not.

For the category update I copy every field the settings model carries. `CateName` maps to `Name`, and the other fields are `Type`, `ParentCategoryID`, `Classification`, `ImageUrl`, `BudgetAmount`, `BudgetTime`, `Desc` and `IsDefault`. The account update copies `Name`, `AccountBalance`, `Desc` and `IsDefault`. Both set `CreateTime` to `DateTime.Now`. I should check that the single-item update routines do the same, so that a batch save and a single save leave identical rows.

I have to keep the rest of the code in mind. Other code reads these tables directly. The budget query groups spending by `CategoryID`, adds child-category spending via `ParentCategoryID` and filters on `Classification`, and the record-entry code reads accounts and adjusts `AccountBalance` by adding to it. An update here overwrites the balance with whatever the settings model holds, so a settings page has to show the current balance before the user saves. Deleting a category or account that existing records still point to is allowed here, as it already is for single deletes. Whether the views cope with those orphaned references still needs a look. The settings view models will also need to call the new overloads where they now loop or go async.

Tests should check several things. A batch update changes every listed row and leaves unlisted rows alone. A batch delete removes exactly the listed ids. An empty list is a no-op that still submits cleanly. After the call returns, a fresh context sees the new state with no waiting. I also want a test where one entry in the list has an id that is not in the table. As written, `FirstOrDefault` would return null and the loop would then dereference it or pass it to `DeleteOnSubmit`. That test pins down how such a batch behaves and checks that no earlier entries were committed.